In the area select item code, two methods read the last selected area into a local named `areaId` and compare it against the field `this.areaId`. The shadowing makes the blue-circle check hard to read and easy to break. Rename the local so the comparison is unambiguous, with behaviour unchanged.

In both `SetActiveParts` and the method that toggles `m_nextObj`, I fetch `Common.WorldStrageData.GetLastSelectedArea()` into a local called `areaId`. Then I decide whether `m_blueCircleObj` shows by testing `this.areaId == areaId`. The result is correct, because `this.` picks the field and the bare name picks the local. Still, one refactor that drops the `this.` prefix would quietly compare the local with itself, and the circle would light on every area. The parameter `id` in `SetActiveParts` is unused, which adds to the confusion over which identifier means what.

I rename the local to `lastSelectedAreaId` in both places. I don't rename the field, since other code probably refers to it and that would widen the change. I keep `this.areaId` explicit. The logic and call order stay the same, as does the `m_campaignBtn` line, so behaviour is identical. A test should confirm the circle shows only when the stored last-selected area matches the item's own id.